The background sync controller is out of step with the current sync trigger and auto-sync settings types. The trigger values it compares against have since been renamed, and the auto-sync setting is now a combinable set of modes rather than one exclusive choice. The cleanup that cancels queued on-change auto syncs only runs when the setting equals one specific value, so any other combination that includes on-change is skipped. Queued on-change, periodic and start-up syncs should be recognised by their current trigger values, and on-change cleanup should run whenever on-change mode is enabled.

Today `BkSyncJob.IsOnChangeSync` and the queue-pruning loops compare `trigger` against `SmartSyncTrigger.TriggerAction.Application`, `Periodic` and `Start`. The caller that enqueues work now passes `TriggerAction.OnChange` and `PeriodicSync` for on-change smart jobs and periodic auto syncs. This controller has to use the same values, or its comparisons no longer match what gets queued. I'll switch the on-change checks to `OnChange`, the periodic loop to `PeriodicSync` and the start-up loop to `OnAppStart`. The `job == null` guard in each loop stays, so only plain auto syncs are canceled and smart jobs are left alone. The `Title` formatting still just prints whatever `trigger` holds.

The bigger behavioural fix is the gate around on-change pruning. It currently reads `appSettings.AutoSync == AutoSync.OnlineAndOffline`, an exact equality. With the setting now a flags-style `ApplicationAutoSyncMode`, equality would only fire when on-change is the sole mode. I'll test `HasFlag(ApplicationAutoSyncMode.OnChange)` instead, so periodic or start-up modes can be enabled alongside it. I could instead compare against a list of every combination, but that breaks whenever a new mode is added. One edge case: `HasFlag` is true for everything if the checked member is zero. I still need to confirm that `OnChange` has a distinct non-zero bit in the enum definition. I should also look over the rest of the file for other uses of the old `AutoSync` values or trigger names.

A test should build a queue that mixes jobless and smart-job entries for each trigger. It should then check that, with on-change plus another mode enabled and the device offline (or the after-change delay at zero or below), exactly the jobless on-change entries are marked canceled and show up in the log text. It should also confirm that `IsOnChangeSync` is true for an entry raised by the on-change trigger regardless of whether it has a smart job. Finally, it should confirm that the periodic and start-up loops only pick entries carrying `PeriodicSync` and `OnAppStart`.